The view model code that restores "ID&"-prefixed external ids from saved values into variables no longer compiles. It reaches the external id service through the object's EcoSpace, and the ECO object API it is built against no longer offers that. Restoring single and list variables from ids should keep working.

When a saved value is a string that starts with "ID&", the code strips the prefix and looks the id up through IExternalIdService. If the object is found it goes into the variable; if not, the variable is set to null. For a List<string>, the variable's IObjectList is cleared and each id's object that is found is added to it. Both paths fetch the service with GetObject().EcoSpace.GetEcoService<IExternalIdService>(). The EcoSpace hop no longer fits the ECO API this project now builds against. Other code moving to the same API goes through service providers, casting a handle to IEcoServiceProvider, for example.

I'll ask GetObject() for the service directly and leave the null handling and list behaviour as they are. I still need to check that the type GetObject() returns exposes GetEcoService<T>. A test should restore one id, a missing id (variable becomes null), and a list in which missing ids are skipped.